The PowerINSPECT interop class FeatureClass does not expose some members of its COM interface. Callers cannot read a feature's FeatureType or Parent sequence item, and cannot get its CAD entity. A feature collection also cannot be indexed by position. These members need to be available on the class so automation code can use them directly.

FeatureClass implements IFeature and Feature, but today it declares only part of what the interface offers. It has BagOfPoints-style members and, in its collection section, GetEnumerator with DispId -4 and an Add method. It has no FeatureType or Parent property, no get_Entity method, and no DispId(0) indexer. The interface declarations are gaining these members alongside this class: FeatureType at 0x60020000, Parent at 0x60020001, get_Entity at 0x60020002, and a Feature indexer at DispId 0. The class has to mirror them, or it will no longer satisfy the interfaces, and late-bound calls through the class type would miss them anyway.

I'll declare them as virtual extern, matching how the class declares its other members. The DispIds are 1610743808, 1610743809 and 1610743810, which are the decimal forms of the interface's hex values, so I need to check that they convert exactly. Parent, get_Entity and the indexer return interfaces, so each needs MarshalAs Interface on its return. The indexer must use DispId 0 so it becomes the default member. A test should call FeatureType, Parent, get_Entity and this[index] through the class and confirm that late-bound dispatch resolves them.